The diagnosis tool reports installed memory rounded down to whole gigabytes, so a machine with about 15.5 GB shows 15. The memory figure should keep its fraction. Also, the animation-completed handler never unhooks itself from the storyboard, and it should.

In `AnimationCompleted` I cast `sender` to `Storyboard`. The sender is the storyboard's clock, not the storyboard, so the cast gives null and the block that removes the handler never runs. The handler probably stays attached and fires again each time the animation runs. Testing `sender` for a `Clock` would not help, because the handler has to come off the storyboard. So I read `m_sbAnimation` directly and keep the null check, since that field may not be set. The handler should fire once per run.

For memory, `(double)((long)lTotalMemory / GB)` divides in integer arithmetic before the cast, so the fraction is lost. Casting `lTotalMemory` to double before dividing keeps it. A test should check that 17179869184 bytes still gives 16 and that 16642998272 bytes gives 15.5, not 15. The same animation and memory patterns occur in other views and need the same fixes.